Several UI request handlers (rename, transit panel, head list, career change, head change) build outgoing messages by casting values from the protocol message-type enums, such as RoleMessageType and TransitMessageType. This ties the UI code to those enum definitions. Those definitions are being reworked, and the UI should not break when that happens. Each request should still go out under the same numeric message ID the server expects, so renaming, head switching, transit and career change keep working with no change in behaviour.

Right now each handler in LeadingRoleUI creates its request object, for example C1561_RoleChangeNameReqMessage or C1567_AlterCareerReqMessage. It then asks GameServerHelper.GetMessage for a Notification, keyed by an enum cast such as (int)ProtoRole.RoleMessageType.C_ROLE_CHANGE_NAME, attaches the data with SetData and sends it. The only thing the enum supplies is an integer. The request classes already carry that integer in their names: C1561, C2630, C1660, C1567, and C1661 in HeadSwitchUI.

I'll pass the numeric ID directly instead of going through the enum. That way these call sites stop depending on RoleMessageType, TransitMessageType and RoleMessageID, which are probably being regenerated or dropped. An alternative is a local constants class that mirrors the enums. That would just rebuild the same dependency under another name. The ID is already visible in each message class name, so keeping the literal next to the matching type is easy to check by eye.

The main risk is a mismatch. I need to confirm that each enum value really equals the number in its class name: C_ROLE_CHANGE_NAME should be 1561, C_TRANSITPANEL 2630, C_HEAD_LIST 1660, C_CHANGE_CAREER 1567 and C1661_ROLE_HEAD_REQ 1661. If any one differs, the server will route the packet wrongly without any error. Other callers of GetMessage that use these enums also need a look so the pattern is consistent. A test should check that each handler sends a Notification under the expected ID carrying the right request type. For the rename request, it should also check that roleNewName is still empty.